The invoice-cancel handler is hard to follow. It runs four dependent updates: it marks the invoice cancelled, returns the vehicle to stock, closes the enquiry and blanks the customer's vehicle fields. But the SQL strings and row counts have names like sql1, flag1, flag2, flag3, custup and cs, so you cannot tell which step gates the next without reading every query. The confirmation result is also set to a placeholder and then overwritten at once. I want this handler to read clearly, with each step's name saying what it does, and the cancel behaviour exactly as it is today.

The Admin-only cancel path asks for confirmation with a Yes/No/Cancel box. On Yes it opens a transaction and runs four parameterised updates through ExecuteWithParameters. First it sets Status='C' on EBILL_RETAILINVOICEMASTER for the invoice number. Next it sets STOCKSTATUS='OK' on EBILL_VEH_MRN_DETAILS for the frame in selectedframe. Then it closes the row in EBILL_ENQMaster for the enquiry number. Last it blanks FRAME, ENGINE, MODEL, TYPE and COLOUR in EBILL_CUST_MASTER for the customer id. Each step runs only when the previous one's count is greater than zero, and ot.Commit() runs only when the last count is greater than zero. The logic is sound, but the names hide it. flag1 through flag3 and cs say nothing about which table changed. custup is only half readable, and sql1 to sql3 are numbered, not named.

My fix is a rename, with nothing restructured. Each query string gets a name for its action: cancelInvoice, restoreStock, closeEnquiry, clearCustomer. Each count gets a name for its outcome: invoiceCancelled, stockRestored, enquiryClosed, customerCleared. Then a condition like "if (stockRestored > 0)" explains itself. I also fold the DialogResult declaration into the MessageBox.Show call. The initial DialogResult.None is always overwritten before it is read, so dropping it changes nothing.

I could go further. The chain could become early returns, or a helper could take a list of steps, and the empty else branches with a lone semicolon could go. I am leaving all of that alone on purpose. The comment above the block says each step runs only if the one before changed a row, all in one transaction. Early returns would have to repeat whatever happens in the final else after the commit check, and I would rather not disturb that path in a readability change. The empty else blocks are odd but harmless. Removing them would make the edit noisier than the rename. The comments at the end of the ExecuteWithParameters lines and next to the customer step stay as they are.

On edge cases, nothing about evaluation changes. The same parameters go to the same queries in the same order: RiInvoiceNo.Text, selectedframe.Text, RiEnqNo.Text, RiCustId.Text. Each counter still starts at zero when its step is skipped, and every "> 0" comparison stays as it is. The new names are all local to this block. I still need to check that none of them clashes with a field or another local in the method, since several are common words. The change is confined to this handler, so no other part of the file should need edits.

A test, or a manual check, should confirm the behaviour is identical. A non-Admin role never sees the prompt. Choosing No or Cancel runs no updates. Choosing Yes with valid data cancels the invoice, restores stock, closes the enquiry, clears the customer fields, commits and shows "Invoice Cancelled...". If an early step matches no row, say an invoice number that does not exist, the later steps are skipped and the commit does not happen, just as before.